The resource allocation analysis only works for one centre. With several centres, only the first one's service area gets drawn and totalled, and its dots come out in an order that makes a tangled polygon. Every run after that is worse, because the quadrant counts keep piling up. Clicking off the network leaves an empty row in the centre list. Deleting a centre after an analysis can fail or leave stale area and length values behind. I want every centre analysed and drawn with a sensible outline, totals summed across all of them, and the list and results kept in step.

In the analysis method, the loop over listView1 rows rebuilds Polys, PolyAreasArray, PolyLengthArray and the running AllipseArea and allipseLen totals on every pass. It then hits a return at the end of the first centre's block. So only the first centre is ever processed. Even if the loop went on, each pass would throw away the previous centre's polygon and totals. I'll create the collections and totals once, before the loop, sized to the row count, and turn that return into continue. TxtAllArea and TxtAllLen are written inside the loop, so after the last centre they will show the running sum.

The polygon outline comes from the order of SelDots. The code sorts angleArray, but it fills that array with Math.Atan of the straight-line distance. That value rises with distance, so the dots end up ordered nearest first instead of around the centre, and the ring crosses itself. Using Math.Atan2 of the y and x offsets gives a real bearing in the range −π to π, which is what an ordering around the centre needs. The Len computation is then no longer used for the angle. I'll leave it alone, since removing it isn't needed for the fix.

quadrantArray is a field that SortPoly only ever increments, so the counts carry over between centres and between runs. I'll clear it right before each centre's SortPoly pass and update its doc comment to say so. SortQuadary is also broken as it stands. It loops quadrantArray[index] times but always reads and writes the single slot SelDots[quadrantArray[index]], so nothing is actually inserted. I'll work out the end of the quadrant block from the cumulative counts up to and including index, plus the total across all quadrants. Then I'll ripple the dot in from pos − 1 through end − 1, shifting later entries right. That only holds if SortPoly bumps the counter before calling SortQuadary, which it probably does, but I need to check it. If it doesn't, pos − 1 is off by one, and when pos is zero it would index −1. I also need to confirm SelDots is long enough that end − 1 stays in range.

For the click handler, a row is evidently added to listView1 before the nearest-node lookup. When GetNearNode returns a negative ID, the early return leaves that row orphaned. Removing the last row before returning keeps the list and lstElement aligned. I should still check that nothing else, such as ElemDots, was appended before this point.

Deleting row index removes it from the list, lstElement and ElemDots, and then calls Polys.Delete(index) whenever Polys exists. Now that Polys holds one entry per analysed centre, deleting a centre added after the last analysis can point past the end. So I'll guard on index < Polys.Count. The area and length arrays also need that slot dropped, or later indices would report the wrong centre's values. Rebuilding them without that index is simple, and their size matches the row count set at analysis time. This depends on System.Linq being imported for Where and ToArray, which I need to confirm.

Tests should pin down several things. Two or more centres each get a polygon, and the total area and length equal the sum of the per-centre values. Running the analysis twice gives the same results, which shows the quadrant counts are reset. Points in all four quadrants come out in angular order, not distance order. A click off the network leaves the row count unchanged. Deleting a centre, whether or not it has an analysed polygon, does not throw and shifts the remaining areas correctly.